Callers of the HubSpot batch read must build an explicit string array just to pass the property names they want loaded. That is clumsy when only one or two properties are needed. Callers should be able to list the properties directly as separate arguments.

BatchAsync in HubspotKoppeling takes a type, a list of HubSpot ids and an array of property names. It returns the loaded 'properties' as a list of JsonElement. It reads at most 100 ids per request, and an empty id list sends nothing. Because eigenschappen is a plain array parameter, every call site has to spell out a new array literal. The simplest fix is to mark that last parameter ParamArray.

Existing callers that already pass an array keep compiling and behave the same, because VB accepts an array for a ParamArray. New callers can write the property names inline. A call with no properties at all now compiles and passes an empty array. I should check how the request body handles an empty property list; probably HubSpot then returns its default properties. Overloading was another option, but it would only duplicate the function. A test should show that inline arguments and an explicit array give the same request.